Lambda's Timeout and MaxEventAge properties are typed against Amazon.CDK.Lib.Duration, while the same Duration is used as Amazon.CDK.Duration elsewhere. .NET callers then hit type mismatches when passing durations between constructs. These properties should take and return Amazon.CDK.Duration.

Today the Timeout and MaxEventAge getters on this Lambda proxy are declared as Amazon.CDK.Lib.Duration? and read the value through GetInstanceProperty<Amazon.CDK.Lib.Duration>. The jsii attribute still names the type as bellatia-cdk-lib.Duration, so the JavaScript side is not in question. The problem is only which .NET type that fqn maps to. Probably the Duration class is exposed as Amazon.CDK.Duration, so the Lib-qualified name either fails to compile or yields a type users cannot pass in. I keep the JsiiProperty typeJson, the names and the optional flags as they are, and change only the .NET type in the property signature and in the generic argument.

This same Duration mapping repeats across the Lambda props interfaces and proxies, the Batch and Auto Scaling props, and the Step Functions and Tasks props. All of them need the same swap, or mixed types will linger. I leave nullability as each file has it. Some getters declare a non-nullable Duration and add the null-forgiving operator even though the property is optional. That is a separate concern. A test should build a Lambda with Duration values, using the Duration.Seconds and Duration.Hours factories, then read Timeout and MaxEventAge back as Amazon.CDK.Duration. It should also check that an unset property comes back null.